The comparison operators used to build WHERE and JOIN conditions in the server setup actions go by several names for the same idea: `Equals`, `EqualTo` and `NotEquals`. `Equals` also collides with the inherited `object.Equals`, which is confusing. The operator enum is being settled on one naming, `Equal` and `NotEqual`, and every setup action needs to use it. That includes the step that switches the Code parameter from Integer to String. These steps must keep producing exactly the same queries, so upgrades behave as before.

In this action, two query builders filter `Parameters` on the same two terms: `ParameterGroupId` equal to `group.Key.Id`, and `TableFieldName` equal to the escaped `_parameterCodeName`. The select reads the `ParameterTypeId` so the step can tell whether Code is still recorded as Integer. The update sets the type to `NVarChar` with a column size of 255. Both pass `OperationType.Equals` to `Where.AddTerm`. Once the operator member is named `Equal`, and that is probably happening in the enum itself, these references no longer resolve. They need to point at the new name. The filtering meaning must not move at all.

I could keep the old names as aliases on the enum so that untouched callers still compile. I'd rather not. An enum member called `Equals` is the very clash this is meant to remove. Aliases would also keep the three spellings alive alongside the new one. So I'm updating every caller in the setup actions. That covers the builder-chain `WithTerm` calls, the join `On.AddTerm` calls, the `GetOperation()` and `OperationTypeExtensions.GetOperation` forms, and the `EqualTo` and `NotEquals` uses. Terms written with a literal `"="` string are a different overload, and I'm leaving them alone. I still need to search the rest of the project for remaining references to the old members, beyond the files I've already touched.

The risk is semantic, not syntactic. `Equal` has to map to the same SQL operator that `Equals` and `EqualTo` did. `NotEqual` has to match what `NotEquals` produced. A test should build these `Parameters` select and update queries and check that the generated SQL has the two equality conditions on `ParameterGroupId` and `TableFieldName`. It should also check that the step still does nothing once the Code metadata already reads String.